Editing a clone of a break rule also changes the original: setting a value in the clone's RuleValue shows up in the rule it was copied from. A clone should be editable on its own, leaving the source rule and query fields untouched.

Right now BreakRule.Clone copies RuleDetail, Field, And and Enabled, but it assigns this.RuleValue straight to the new rule. Both objects then hold the same array reference, and the comment on that line even says so. Any write to an element through the clone lands in the original. I want the clone to own a separate array. Calling Clone on the int[] and casting the result back is enough, because ints are value types and a shallow array copy makes them fully independent. I use the null-conditional form so a rule whose RuleValue is null still clones to null and does not throw. I also rewrite the comment to match the new behaviour.

QueryField.Clone probably has the same kind of array field in Filter. I still need to check whether it copies that array. It holds strings, so a shallow copy would be enough there too. The test should create a default QueryField and a default BreakRule, clone each one, and write into element 0 of the clone's Filter and RuleValue. It should then assert that the original Filter[0] is still null and the original RuleValue[0] is still its default of 10.